The game logic and data manager namespaces still sit under the old `xGame` root, while the rest of the project lives under `selneRo`. Everything should come under one root namespace, so that the using directives stay consistent and the code keeps compiling once those namespaces move.

This UI script imports `xGame.DataManager.Nationality`, `xGame.GameLogic.Others`, `xGame.GameLogic.UILogic` and `xGame.GameLogic.UILogic.GameHallLogic`. In `_GetChangeCountryCost` it declares its Lua state as `xGameLuaMgr`, which it gets from `UniluaManager.GetInstance().GetStateFromPackage(m_PathluaFile)`. The namespaces are moving to the `selneRo` root, which the file's own namespace, `selneRo.Project.UIScript`, already uses. The Lua manager type is being renamed to `selneRoLuaMgr`. Once that happens, these old references stop resolving.

I rename each import in place and keep the sub-namespace path, so only the root changes, and I update the local variable's type to match. I could keep an `xGame` alias or a shim namespace, but that would leave two roots living side by side. The sibling files are being switched the same way. One of them also changes `galvaTra.TSingleton` to `cybeZo.TSingleton`, and other files probably need the same sweep. The real check is a clean build with no `xGame` references left anywhere. The cost logic itself stays as it is, including the default of 300 and the error logged when the Lua file is missing.